In the prologue setup, the local variable holding the game object of the city named "London" is called `citylines`. That name suggests a collection of city lines and misleads anyone reading the camera descent code. The variable should have a name that says it is London's game object, with behavior unchanged.

The prologue code looks up the city named "London" through `globeView.cityManager.GetCityWithName`, calls `GetGameObject` on the result, and stores it in `citylines`. The only use is as the target object passed to `globeCameraControls.StartPrologueDescentWithDurationTargetObject` along with `startCameraZoomTotalSequenceTime`. The name has nothing to do with what the value is, a single city's object used as the descent target. That makes the timer logic around it harder to follow.

I'll rename it to `londonObject` at both the declaration and the call site, a pure rename. I'm deliberately not touching the lookup itself. The existing comment already warns that it assumes London exists and does not guard the `GetGameObject` call, and that behavior stays as it is. No other file needs to change, since the variable is local. There is nothing new for a test to pin down beyond the prologue descent still targeting London, as before.